The audit update page shows the MenuTitle query-string value raw, so markup characters in it change the page instead of appearing as text. It also accepts a user number from the query string when no SQL user is signed in. Only signed-in SQL users should reach it, and bigint columns should be edited like other numeric columns.

In the page load, lbl_MenuTitle.Text takes Request.QueryString["MenuTitle"] as it is. I'll pass it through Server.HtmlEncode so the title renders literally. The session check is the bigger change. When Session["UserNo"] is set and Session["FakeUserNo"] is null, hf_SamUserNo gets the session value. Every other case, including a missing session, writes FakeUserNo (from the "UserNo" query parameter) into Session["UserNo"], Session["FakeUserNo"] and the hidden field. Instead, that else branch should call FormsAuthentication.RedirectToLoginPage and return right away, so the rest of Page_Load, such as building the "Option"/"UserNo" parameters, doesn't run. FakeUserNo is still computed from the query string, so I should check whether anything later still reads it.

This also sends users who have a FakeUserNo in session to the login page, which matches the "SQL user only" intent. In IsTextType, "bigint" isn't in the list, so bigint columns return false. I'll add it beside "int". Tests should cover: a title containing angle brackets renders as text; an anonymous request carrying a UserNo parameter gets redirected; IsTextType("bigint") returns true.